The filtered and sorted view over a synchronized collection does not honour its item limit. Adding items to the source can push the view past the limit, and removing an item leaves a gap instead of pulling in the next matching source item. After a Replace or Reset, items no longer in the source keep their property-changed subscription, so they keep triggering updates and are not released. Adding items while sorting is on but no comparer is set also misbehaves. The view should always reflect the source within the limit and drop subscriptions for items that are gone.

Today, `OnSourceCollectionChanged` attaches `Item_PropertyChanged` to new items and then places them. If `IsSorted` is true, it calls `AddWhenSorted` whether or not a `Comparer` exists. Otherwise it inserts them by source position through the positional insert paths, and neither of those looks at `LimitItems`. On Remove it calls `Remove` with every old item. For Replace, Move and Reset it detaches the handler from every item in `_source` and then calls `Refresh`. That detach pass is the root of the subscription problem. When the event fires, `_source` already holds the new contents, so items that were replaced out or cleared by a Reset are never unsubscribed. They stay wired to `Item_PropertyChanged` and stay reachable from this collection.

To fix that I need to know which items actually carry the handler, independent of what the source holds now. I'll keep a private `_subscribedItems` list. `AddItemPropertyChangedHandler` adds one entry per attachment, and `RemoveItemPropertyChangedHandler` removes one entry per detachment. Since `List.Remove` drops a single occurrence, an item subscribed twice needs two detaches, which matches how event handlers behave. The default branch then detaches from a snapshot of `_subscribedItems`, so the list isn't changed while I iterate it, and `Refresh` reattaches to the current source. That is better than trying to work out the old items from `e.OldItems`, because a Reset carries none. One thing still needs a look: whether every call to the add and remove handler helpers runs under `SyncRoot`. If not, the new list needs the same protection.

For the limit, truncation belongs in the two positional insert paths. Each computes where the batch starts, either `insertIndex` or `startingIndex`, and keeps only `LimitItems` minus that position, clamped at zero. If nothing is left, it returns early so no change notification is raised. Removal under a limit is harder. Dropping items from the target cannot bring in the source items that were previously cut off, so when `LimitItems > 0` I call `Refresh` and rebuild. That costs a full rebuild per remove, but only when a limit is set. The unlimited path keeps calling `Remove` as before. I still need to check whether inserting near the front pushes existing items past the limit, since the truncation only bounds how many new items go in.

For sorting, I'll only take the sorted branch when `Comparer` is non-null. With no comparer, new items fall through to source-order insertion instead of going to `AddWhenSorted`.

Tests should cover these cases. With a limit, adding many items never grows the view beyond the limit, including a batch that starts near the limit. Removing a visible item brings in the next matching source item. After a Replace, a property change on the replaced-out item no longer affects the view, and the replacing item has exactly one handler. After a Reset, the cleared items are unsubscribed. With `IsSorted` set and no comparer, adding items does not throw and keeps source order.